The login test in JobTests breaks when it runs in the same process as other engine tests. It makes a fresh TCPClient even though GameNetHandler is already bound to the first one. It also finds the tip through a global name lookup. Either can fail depending on which tests ran before it. The test should pass alone or with the others, in any order.

Right now the login setup always assigns a new TCPClient to Singleton<Client>.Instance._tcpClient and then touches Singleton<GameNetHandler>.Instance. Per the new launch tests' comment, GameNetHandler registers on the first client. If an earlier test in the shared "Engine" collection has already created the handler, the login test swaps in a client the handler never hooked. Clicking Login then talks to the wrong client. The launch tests already work around this by saving and restoring the first client around Game's Awake. So I want the login setup to create the client only when none exists, using ??=. That keeps one client for the whole run, which matches what the handler expects. The other option is tearing the singletons down between tests, which is more invasive.

The tip lookup uses GameObject.Find("TopUI/Tip"), which searches by name across the scene. Once several scenes have been built in one run, that lookup may be unreliable. Reaching it through TopUI.Instance.transform.Find("Tip") ties it to the live TopUI. The test should pass both alone and after CheckVersionAndPatches and PickAServerAddress.